The ConstStaticMembersOrTypesFilter rejects declarations that the resolver loads from referenced assemblies. Examples are System.Int32.MaxValue and System.DayOfWeek.Monday from the core library. Metadata constants and enum members should pass the filter just as source-declared ones do. Resolving an enum member should give its enum type.

Constants and enum values that come from metadata are LiteMetaDataFieldConstElement and LiteMetaDataEnumElement. Both derive only from LiteMetaDataFieldElement, so interface-based checks in filters probably never see them as fields or enum members. Also, IEnumElement currently extends IEnumerationElement. That mixes up an enum member with the enum type, so LiteMetaDataEnumElement can't simply take on that interface without pretending to be a type.

I'll make the const element implement IFieldElement. Its IsTypeDef and IsFixedSizeBuffer return false, and its NodeLink returns null, because metadata constants have none of those. I'll re-base IEnumElement on IMemberElement and have LiteMetaDataEnumElement implement it. LiteMetaDataEnumerationElement then takes IEnumerationElement, so the type role sits on the type. I'd rather retag the metadata classes than special-case metadata in the filter. Other implementers and callers of IEnumElement still need a look after the base change. The test should resolve Int32.MaxValue and DayOfWeek.Monday against mscorlib, assert that the filter accepts both, and check that Monday resolves to System.DayOfWeek.